A few barcode code-building helpers store the result of BarcodeSingleCode.create in a temporary local named res and then return it on the next line. This adds noise when reading the barcode geometry code. The helpers should return the created value directly, with behaviour unchanged.

In the helper that builds lines from a string of '1' and '0' characters, and in createCode, the final step creates a BarcodeSingleCode and assigns it to a local res. The next statement returns res. Nothing else reads res in between, so the variable only spreads one expression over two lines. I plan to return the BarcodeSingleCode.create call directly in both places, keeping the same arguments: null and zero for the first helper, and text[pos] + "" with charCenter for createCode. That leaves semantics identical, including the explicit Int64 cast on the zero.

I considered bigger clean-ups, such as merging the two creation paths. I'm holding back because the point is readability without any risk to behaviour. No other file changes alongside, so the tidy-up stays within this one file. A test only needs to confirm that the produced codes, meaning their lines, length, center and text, are the same as before.